Several page classes carry misspelled identifiers. The navigation-event enum on `PageTitleNavigation` is spelled `PAGEEVTNE`. The field that holds the long-pressed list item is `mysycnitem`, and the sync-folder view model is named `MySycnFolderViewModel`. These typos repeat in every page that uses page-title navigation or the long-press context menu. That makes the code harder to read, harder to search, and easy to copy the typo into new code. Every occurrence should use the correct spelling, and the app should behave exactly as it does today.

In this page, the private `SpaceListItem mysycnitem` field is set when the context menu opens. The handler takes the `ListBoxItem` under the menu and casts its `DataContext`, then checks `MarkID == "1"` to decide the first menu entry. The star, unstar, delete, rename, share, share-code and unshare handlers all read `IsFolder`, `FolderID` or `FolderName` from that field. Separately, every call to `_pagetitle.GetNowTitle` passes `PageTitleNavigation.PAGEEVTNE.PUSH`, `PEEK` or `POP`. This happens in the constructor, in the folder-loading callbacks, in the back handling, and when a folder item is tapped. Nothing is wrong at run time. The names are simply misspelled: "sycn" for "sync" and "EVTNE" for "EVENT".

The field is private, so renaming `mysycnitem` to `mysyncitem` stays inside this class. It is a mechanical replacement across the context-menu handlers. The enum is different because it belongs to `PageTitleNavigation`. Renaming it to `PAGEEVENT` means changing its declaration and every caller at once. The search page, the sync-folder page and the starred page call it with the same members, and probably other pages do too. The member names `PUSH`, `PEEK` and `POP` stay the same, so each call keeps its meaning. The sync-folder page also uses `MySycnFolderViewModel`. That class, and probably its source file, becomes `MySyncFolderViewModel`.

I could keep the old enum name as a second, obsolete type, or leave the typo in and add a comment. Both options leave two spellings in the code, and new code would keep picking up the wrong one. This is a single application, not a library, so there are no outside callers to protect. A clean rename is simplest, and the compiler shows every caller I miss as a build error. For the private fields I rename each page's copy. In the starred page the field has type `StarredItem` rather than `SpaceListItem`, but its name gets the same fix.

A few things need a look because the compiler will not catch them. XAML files might refer to the view model by its class name, for example as a resource or design-time data context, and those strings would fail only at run time. I also need to check whether anything writes or parses the enum by name, such as saved state or a `ToString` result. Nothing I know of does, but a text search for the old spellings across all file types, not only `.cs`, settles it. Comments and localized resources also need checking for the old spellings.

The behaviour has to stay identical. The title stack should still push on entering a folder, peek after a load, and pop on back. The context menu should still act on the item that was long-pressed. Since only names change, no logic, condition or argument order should differ. I will keep each edit to the identifier alone and leave nearby code untouched, so the change is easy to review.

For verification, the solution must build cleanly, and a search must find no remaining occurrences of `PAGEEVTNE`, `mysycnitem` or `MySycnFolderViewModel`. A quick manual pass should cover a few things. Open the shared list and navigate into and back out of a folder, checking that the title updates. Long-press an item and add and remove a star. Open the sync-folder page and confirm its view model still loads. Any automated test around `PageTitleNavigation` should check that push, peek and pop change `PageTitlestack` the same way under the new enum name.